The vertical page-step calculation in this user control's scroll setup wraps an expression that is already an integer in a redundant integer cast. The horizontal line next to it does without one. Tidy the vertical line so the two read consistently, with no change in scrolling behaviour.

The scroll setup gives VerticalScroll.LargeChange the client height minus one row (VerticalScroll.SmallChange) when the client is taller than a row, and 10 otherwise. The comment works through an example: 300 and 18 give 282. Both branches already produce an int, because ClientSize.Height and SmallChange are ints and 10 is an int literal. The (int) cast around the conditional therefore does nothing. The HorizontalScroll.LargeChange line just below computes the same shape of value without a cast, so the cast is only noise.

I am dropping the cast and leaving the condition, the fallback of 10 and the comment exactly as they are. The result stays the same for every input, including the edge case where the client height is equal to or less than one row, which still falls back to 10. I am not also adding parentheses around the vertical condition to match the horizontal line, since that is purely cosmetic. A test is not really warranted, but if one exists it should check that LargeChange still equals client height minus SmallChange, and 10 for short clients.